When a user downloads an attachment from one document page, the "File downloaded." or failure toast can appear several times. Every document view model that has ever been created seems to report the result. Each download should produce exactly one toast, from the page that started it. Also, view models should not stay tied to the downloader after they are no longer in use.

Right now each document view model gets its downloader with DependencyService.Get<IDownloader>() and subscribes OnFileDownloaded in its constructor. It never unsubscribes. The platform downloader is probably a shared instance, so every constructed view model keeps a handler on the same event. One DownloadFile call then fires OnFileDownloaded in all of them, and each calls _dialogService.ShowToast. The handlers also keep those view models reachable for as long as the downloader lives. Adding unsubscription on page disappearance would need lifecycle hooks these view models may not have. Scoping the subscription to the download itself is simpler.

In OnDownload, just before DownloadFile, I remove the handler and then add it again. The removal makes a second tap before the first result arrives leave only one subscription. OnFileDownloaded removes itself before it checks e.FileSaved, so only the view model that started the download hears the result. I apply the same change to every view model with an attachment download. The transfer-out view model starts no download, so it only loses the constructor subscription and gets an updated comment. A test should construct several view models, start one download, and assert that exactly one toast is shown for both the saved and the failed result. Repeated downloads should each give one toast.